Several buttons on the main window do nothing when clicked. Advanced print, Search, Google Earth, Custom Zoom, Zoom In and Zoom Out on the toolbar do nothing. So do the two status bar shortcuts for auto-renaming points and cross lines, and the move-up and move-down arrows (left and right work). The map object tool buttons (waypoints, route, track, area) respond but start no drawing tool. Every one of these controls should carry out the action its label promises. As things stand, users find a main window whose basic navigation and drawing controls look broken.

In frmMain, the handler bodies for these controls already exist and look right. btnZoomIn_Click calls Ktm.ZoomIn and re-enables btnZoomOut. btnCustomZoom_Click flips Ktm.CustomZoom. sbarARP_Click and sbarCL_Click toggle their setting and refresh the shortcuts. The trouble is that nothing connects them to a control. btnPrintAdvanced_Click, btnSearch_Click, btnGoogleEarth_Click, btnCustomZoom_Click, btnZoomIn_Click, btnZoomOut_Click, sbarARP_Click and sbarCL_Click all have no Handles clause, so a click never reaches them. btnMoveMap_Click handles only btnMoveRight and btnMoveLeft, which is why up and down are dead.

The drawing buttons fail for a different reason. btnMapObjTools_Click is wired to btnWpts, btnRoute, btnTrack and btnArea, but it passes sender.Name straight to Ktm.MapObjectTools.ActivateDrawing. That method takes a map object type name; the new project tests call it with the type directly. The existing comment already states the convention that the button's Name picks the tool. What is missing is the step from "btnRoute" to "cRoute". Dropping the three-character "btn" prefix with Mid(sender.Name, 4) and putting "c" in front does that step. I also want the comment to spell out the mapping, so anyone renaming a button sees what it breaks.

For the wiring I'm adding Handles clauses, not AddHandler calls in a load routine. The file already wires btnMapObjTools_Click and btnMoveMap_Click that way, and a Handles clause keeps each link beside its handler. For the tool names I considered a Select Case from button to type. That would survive renames, but it repeats a convention the code already documents and relies on, so I'm deriving the name instead. One point needs checking: "btnWpts" turns into "cWpts", and I have to confirm that ActivateDrawing knows a type by that name, since the waypoint class may be named differently. Also, btnPrintAdvanced_Click has a different name from its control, btnAdvancedPrint, so the Handles clause must name btnAdvancedPrint.

Handles only compiles if every control is declared WithEvents in the designer part of frmMain. I need to check that btnAdvancedPrint, btnSearch, btnGoogleEarth, btnCustomZoom, btnZoomIn, btnZoomOut, sbarARP, sbarCL, btnMoveUp and btnMoveDown are all declared that way. I also need to check that no designer code or AddHandler already attaches any of these handlers; if one does, the handler would run twice per click. That matters most for the toggles. A double run of btnCustomZoom_Click, or of the status bar toggles, would cancel itself out. For the same reason I should check whether btnCustomZoom checks itself on click, on top of the handler flipping Checked.

For the move buttons, the handler reads sender.Tag through Val, and a non-numeric Tag gives 0. So btnMoveUp and btnMoveDown need Tags that Ktm.MoveMap reads as up and down, or they will silently do nothing even once wired. The designer needs a look there too. The handlers read Name and Tag late-bound on an Object sender, which relies on Option Strict being off; that doesn't change.

Tests should pin down the whole chain, not only the handler bodies. Invoking btnMapObjTools_Click with btnRoute as the sender should leave an active map object of the route type, and likewise for track, area and waypoints. Zoom In followed by Zoom Out should change the zoom and keep the enabled states consistent. A single Custom Zoom click should flip Ktm.CustomZoom exactly once. One click on sbarARP or sbarCL should flip AutoRenamePointsAfterEdit or CrossLines exactly once. Up and Down should move the map by a nonzero amount.